The cashup transaction list code reads poorly because of inconsistent naming. The private TagStruct, which is attached to each ListView row to carry the transaction category, account ID and description, calls its category field pType. That "p" prefix is the convention this codebase uses for method parameters, so a struct field carrying it is misleading. The same area has a few other naming slips along these lines. I'd like the naming in this part of SharedUtils made consistent, with no change in behaviour. The rows, their colouring and the Excel export should all come out exactly as they do now.

Right now each ListViewItem in the cashup report, apart from blank spacer rows, gets a TagStruct as its Tag. In this file, the loops over Sales, Expenses, Gratuities, EmployeeCommissions, the Posted collections, Cash, Payout, CreditCard, Transfer and OtherTotalPayment each build a fresh TagStruct. Each one gets a Description of the form "<description> - <TransactionID>", an AccountID taken from the item, and pType set to Charge, Expense or Payment. The sales branches also read itemToAddData.pType and only create a detail row when it equals CashupTranType.Charge. The export code later casts lvTag back to TagStruct. It colours the row dark green, orange or blue depending on pType, and it colours total cells by matching Description text.

The trouble is purely readability. Elsewhere, pCashupWhereStr, pPosted and pPaymentType are parameters, lTagDisplayItem and lItem are locals, and mFont and mDisplayItems are members. A struct field named pType breaks that scheme, and a reader could easily take it for a parameter. There are related slips too. The export code names a local pTag. The helper is called expandALL, with odd casing. In the payments query method, the locals are mSelectStr and mWhereStr, which look like members.

I will rename the field to Type and keep its type and position in TagStruct. Because TagStruct is a private nested struct, every use of it probably sits in the same partial class, split across several files. That makes a compiler-checked rename safe: any missed site fails to build instead of misbehaving. In this file, that covers every lTagDisplayItem.pType assignment and the two itemToAddData.pType comparisons in the sales section. The object-initializer sites in the header-building code, such as Sales, Expenses, Posted Sales and Cash, need the same edit. So do the three colour comparisons in the export. While I'm in the export I'll rename the pTag locals to tag and expandALL to expandAll, which means changing its definition and both call sites for true and false. The SQL-building method's locals become lSelectStr and lWhereStr.

I considered leaving pType and adding a Type alias, or turning it into a property. I rejected that. An alias keeps both names alive and defeats the point. A property on a struct adds nothing here, because every writer sets it on a local copy before assigning it to Tag, so the plain field is still appropriate. I'm also leaving the comment typo "descryption" and the CaptDate and EffDate ternaries alone, to keep the change focused.

I need to watch for TagStruct being referenced by name through reflection, string lookups or designer files. That seems unlikely for a private struct, but I should search the project for the string "pType" to be sure. The Description strings that drive total-cell colouring, "Total Sales", "Posted Sales", "Expenses Total" and the rest, must not change. Only identifiers should move. I also need to confirm that expandALL has no other callers outside the class.

For verification, the build is the main check, since any leftover pType reference fails to compile. A useful regression test would generate the cashup list and Excel export from a fixed dataset, then check that each detail row's tag Type matches its section. Sales and Posted Sales rows should be Charge; Expenses, Gratuities, commissions, Posted Expenses and Posted Gratuities rows should be Expense; and Cash, Payout, CreditCard, Transfer, OtherTotalPayment and Posted Payments rows should be Payment. The test should also check that the export still applies the same row and cell colours, and that all rows end up collapsed again after export.